Several parts of player handling behave wrongly. When a shot hits another player, the client decides how much damage it does and the server applies that number as given, for any target at any distance. Picking up more of a loot item the player already holds raises the count, but the inventory display does not show it. Dropping a weapon from a slot leaves its model on the player's back. And a client can ask the server to remove any networked object, not only gun pickups. Damage should follow the hitbox struck and the drawn gun's range, and the display should match the real state.

Today CmdPingShotPlayer takes a netID and an integer amount, looks up the identity and calls damage(amount) on its PlayerController. The shooting code computes that amount on the client with hitbox.getDamage(hitBoxType). Nothing checks that the identity exists, that it is a player, or how far away it is. I will send the hitbox type instead and have the server call hitbox.getDamage itself. Before applying damage, the server returns early if the target is missing, has no PlayerController, the shooter has no weapon in its children, or the distance between the two transforms is greater than gunData.shootingRange. GetComponentInChildren skips inactive objects by default, so it probably returns the drawn gun and not one carried on the back. That fits the intent, but it is worth confirming with the slot setup.

CmdRequestDestroy currently destroys whatever GameObject it receives. The only use I intend to keep is removing a gun's loot after pickup, so I will return early unless the object exists and has a weaponPickup component.

In the loot stacking branch, the count is incremented and the method returns before the inventory is refreshed. Calling inventory.updateInventory(lootList) before that return fixes the display. In the two drop paths, slot1 or slot2 is cleared while its weaponInBack object stays active. I will deactivate it while the slot reference is still valid, before it is set to null. The loot test should assert that RifleInBack is inactive after clicking weapon1Drop. A test for shooting should pin down that damage follows the hitbox type and that nothing is applied to a player beyond the gun's range.